In the "Libri" collection, the date field with a "Nessuna data" link needs reliable behaviour, and nothing guards it today. A chosen date must be written to the archive. Clicking "Nessuna data" must clear it, so the record is stored with an empty value (DBNull) and not some leftover or default date. A date that is only displayed and never saved must not survive reloading the record: the field must show the no-data text again. This matters because a stray date silently corrupts catalogue data. I want a test that shows all three behaviours.

The edit panel of "Libri" shows its date field through a MyLink_NoData control, found in the panel's "txtNoData_Collection". It wraps a date picker, txtControlData. When the picker holds no value it probably switches to a custom format whose text is its NoDataValue. The link itself, handled in OnLinkClicked, is meant to clear the date. What reaches the archive file on save, and what the picker shows after moving between records, still needs a look. Any break there would probably be silent: a DateTimePicker always has some Value, so an "empty" date can easily be saved as a real date.

I want a test that drives the real form through Automa. First I set the required text field C2 so that saving succeeds. Then I set the picker to 14 March 2021 and press the save button, and I read C8 back from the archive file itself, not from the in-memory row. Then I trigger OnLinkClicked on the control's first link, save again, and expect DBNull.Value in C8. Reading Archivio_1.xml in the automation folder and selecting Codice = 1 checks what is actually written to disk. That is the point of the task, so a small Registrato helper for it is worth having.

The third case is the subtle one. I set a date on the picker without saving and press tlbBtnPrimo in tlbStandard. The record reloads from the stored DBNull, so the picker must go back to DateTimePickerFormat.Custom with CustomFormat equal to NoDataValue. If binding left the typed date on screen, a later save would quietly bring it back.

The two buttons live at different depths of the form: tlbBtnSalva sits directly on the form, while tlbBtnPrimo sits inside tlbStandard. So a Premi helper walks a path of field names from g.FindForm() with Automa.Campo and clicks the resulting CommandBarButton on the UI thread. Each interface step stays inside a.Interfaccia, like the existing tests in the class, and ApriLibri is reused to open the collection.